The AI sometimes crashes when the game forces a single legal move. This happens during faction choice, teleport, mermaid city connection, paying a chosen cult, and similar forced steps. In that case the AI tries to keep the matching branch of its search tree so the next search can reuse it. If the tree's root has no child for that forced move, the lookup fails and indexing the children throws, which kills the AI's turn. A missing branch should simply mean nothing is saved: the AI drops the old tree and carries on with the move, with no exception.

In each forced single-action handler, when a `tree` exists, the code builds the master action for the one legal move. It then calls `tree.root.whichSonHadMasterMove` with it and immediately uses the result to index `tree.root.sons`, so it can compare that son's `toPlay` with `tree.originalPlayerIndex[evaluationPlayer]`. If the comparison matches, it calls `saveOneBranch`. Nothing checks whether the lookup found anything. Nothing here checks for a not-found result, but I expect `whichSonHadMasterMove` returns -1 when no son carries the move. I still need to confirm that in its body. Indexing `sons` with -1 throws an out-of-range exception. A root can plausibly lack a child for a move, for example when the previous search never expanded it or the tree was built for a different decision.

The smallest correct fix is to guard the existing condition. I check that the lookup is not -1 before indexing, and rely on `&&` short-circuiting so the `sons` access never runs for a missing child. When the guard fails, control falls to the same path as a `toPlay` mismatch, which presumably discards the tree. That is the right behaviour, because there is no branch worth keeping. I could instead make `saveOneBranch` or `whichSonHadMasterMove` handle the missing case internally. But the crash is in the caller's indexing, which happens before `saveOneBranch` is ever called, and changing the lookup's return contract could affect other callers. The lookup now runs twice per check. That is cheap, and caching it in a local would mean touching more lines than I need to.

The same pattern is copied across many AI decision files: earn chosen cult, new placement special ability, home color, city bonus, bridge, terraform field and color, optional, priest placement and spending, vulcan color, free house placement, exchange scroll. Every copy needs the identical guard, so I should search the project for each remaining use of `sons[...whichSonHadMasterMove` to make sure none is missed. In the home-color handler, the branch that is saved uses `colorPick` rather than the checked move. I am leaving that behaviour unchanged and only adding the guard.

A test should build a tree whose root has no son for the forced move and call a forced-action handler. It should confirm that no exception is thrown and the move is still played. It should also confirm that when the son exists and `toPlay` matches, the branch is still saved and `currNode` becomes the new root.